The API integration tests each carry their own copies of the same small helpers: posting JSON with a signed-in client, parsing the response envelope, asserting `isValid` and pulling out `jsonData`, reading the first error message, and saving a visit to get a case study. The copies differ slightly in name and shape (Data/Error, Call/Ok/Error, Post). Every new test class has to re-create them, and a fix to one copy does not reach the others. I want one shared way to make these calls and read their results, used consistently by all test classes, with every test asserting exactly what it asserts today.

In this test class, `Data` awaits a pending `HttpResponseMessage`, parses it with `ApiFixture.Json`, asserts `isValid` (passing the JSON text as the failure message) and returns `jsonData`. `Error` asserts `isValid` is false and returns `errors[0].errorMessage`. `NewCaseStudy(HttpClient)` posts to `/api/Visit/Save` with a branch id, a dirty patient, a visit code and a clean report, then reads `casestudy.id`. Most tests start by calling `_api.SignedIn()` only so they can pass that client into these helpers. The other test classes have the same logic under different names: `Post(client, url, body)`, `Call`/`Ok`/`Error(JsonElement)`, and direct `ApiFixture.Json(await client.PostAsJsonAsync(...))` chains.

The problem is duplication, not broken behaviour. I will move the request side onto the fixture as `Post`, `Get`, `Put` and `Delete`. Each returns the parsed JSON element and probably signs in internally. I will make the envelope readers `Data(JsonElement)` and `Error(JsonElement)` static members of `ApiFixture`, so each class can pull them in with `using static DPS.Tests.ApiFixture`. Because these readers take an already-parsed element, they are synchronous, and call sites become `Data(await _api.Post(...))` rather than awaiting a wrapped task. Other classes already use that shape, for example the `Error(JsonElement)` helpers in the template and workflow classes, and the bare element still works where a test checks `isValid` or `result` itself, as the template and patient tests do. I could instead hoist this class's task-taking `Data`/`Error` into a shared base class, but that would force inheritance on every class and would not fit the tests that inspect the raw envelope.

Some cases need care. The upload tests post a `MultipartFormDataContent` rather than an object, so `Post` has to send ready-made `HttpContent` as-is and only JSON-encode other bodies. The HIS test sends its report calls through `hisClient`, a client from a separately configured factory that copies the authorization header. So `Post` needs an optional client argument, and I pass `hisClient` there. The export call, the key-image `GetStringAsync` calls and the HIS factory still need a raw client, so those tests keep `var client = await _api.SignedIn()`. The tests that only made envelope calls can drop it. `Error` must keep reading index 0 of `errors`, because the Vietnamese messages are compared exactly. `Data` should keep putting the JSON in its assertion message so failures stay readable.

`NewCaseStudy` will call a shared `_api.NewVisit(patientCode, name, sex, yob, visitCode:)` and read `casestudy.id` from what it returns. I still need to check that `NewVisit` sends the same branch id ("665000000000000000000301") and the same dirty flags. The report, log and key-image assertions depend on the case study being created exactly as it is now. `NewVisit` also needs to return `jsonData` rather than the whole envelope, because the call site goes straight to `casestudy`.

Beyond this class, the intake, template and workflow-style classes need the same treatment. That means dropping their private `Post`, `Call`, `Ok` and `Error` helpers, removing `System.Net.Http.Json` imports that are no longer used, and changing `NewCase(HttpClient, ...)` to take no client. The names `Data` and `Error` must not clash with anything a class still defines locally, or the `using static` import becomes ambiguous.

No new test is needed, since the existing assertions are the specification. They should all still pass without changing any expected value: annotation upsert by uuid and logging order, ASAP scaling to 200.25 and 50, report locking and approval states 2 and 4, draft discard leaving state 0, and the ORU message to the HIS. A test that fails on `isValid` should still report the JSON envelope in its failure message.